Formatting a protocol version such as 1.1 can loop for a long time or produce a huge minor number instead of "1.1". Host strings built from an endpoint rely on the old numeric address, which does not cover IPv6. Both should give correct, readable output.

Version splits the double into major and a fractional part, then multiplies the fraction by ten until it is whole. In binary, 1.1 minus 1 times ten is not exactly 1, so the loop keeps scaling. It ends with a long run or a nonsense minor. I'll move the fractional arithmetic to decimal, casting ProtocolVersion before subtracting major. The double-to-decimal conversion rounds to a short decimal, so 1.1 gives minor 1 and 1.25 still gives 25. I'll fix the comment to match. A test should pin Version(1.1) to "1.1", Version(1.25) to "1.25" and a whole value like 2.0.

Host(IPEndPoint) passes ipep.Address.Address, the deprecated long form that does not work for IPv6. I'll pass ipep.Address.ToString() instead. The Servent caller building Format.Host from RemoteHostName and ep needs the same change. I still need to check that a Host overload taking a string address exists and formats the text as before.